In the classification designer, when I move a document type's field up (for example, moving "Total" above "Number") and then save and reopen the configuration, the reordered position should still be there. Field order is visible to users and affects how fields are presented, so a reorder must survive a save/load round trip. We need coverage that guarantees this.

The existing tests here exercise ClassificationSettings classification, but nothing checks that reordering fields through ClassificationFieldsViewModel reaches the persisted model. The view model holds its own Fields collection and a MoveUpFieldCommand acting on SelectedField; whether that command also reorders the underlying DocumentType.DocumentTypeFields, and whether the XML save/load round trip keeps list order, is what I want to pin down. If the move only touched the view model's collection, saving would write the old order and the user's change would quietly vanish.

I will write a test that builds an Invoice type with "Number" and "Total", registers it in ProfilesCollection.ClassificationSettingsProfiles under a settings profile, selects the second field, and runs the move-up command. Then it saves through CEBaseSettings.SaveToXml into a fresh temp directory, loads with LoadFromXml, and asserts that the reloaded profile's first document type lists "Total" then "Number". Going through the real save/load path is the point, rather than only checking the in-memory list. The test replaces the global profiles collection, which other tests may depend on, so that probably still needs a look. If this test fails, the move command or the serializer needs fixing in a follow-up.